When importing an old report or writing a new one fails partway through, the workbook that was opened for it stays open in the running Excel instance. That leaves files locked, so they cannot be reopened, moved or deleted, and orphaned workbooks pile up across a batch conversion of customer reports. Every failure path in the import and write routines, including thrown exceptions, should release the workbook it opened before reporting the error. Import failures that happen before any workbook is opened must still just report their message.

Right now ImportAllData and WriteAllData open a workbook, store its handle in m_iWorkBookNumber, and then run a long series of steps, each of which checks a result, sets m_strErrorMessage and returns false. In ImportAllData those steps are reading the version cell from the "LOG" or "Activity Log" sheet, converting the version with ConvertVersionStringToInt, reading settings, custom data, sorting the data grids, the activity log matrix and the session data. In WriteAllData they are writing settings, custom data, the activity log and session data, then deleting the VBA code, protecting, saving the workbook and saving the documents. None of these early returns touches the workbook, and neither do the catch blocks, so every failure leaves a workbook open in Excel with the file held.

That is the actual problem: the success path probably does its own close, but a single bad report abandons its workbook. In a batch run through many old reports this accumulates, and because the file stays locked, anything that later wants to delete or rewrite it fails too. Test cleanup that calls Directory.Delete on a temporary folder would also trip over it after a failed import.

I'm going to add an explicit ExcelFunctions.CloseWorkBook(m_iWorkBookNumber) right before each failing return false, next to where the error message is set. A try/finally around the whole body looks tempting, but the success path probably already closes or hands off the workbook after saving, and a blanket finally would risk closing it a second time or changing how a successful write ends. Keeping the close beside each error return follows the existing style of these methods and touches only the failure paths. I don't let the close's own result overwrite m_strErrorMessage; the original cause is what the caller needs to see.

The catch blocks need more care. In ImportAllData an exception can come before the workbook is opened, in which case m_iWorkBookNumber is still -1, so I only close when the index is zero or greater, and I leave a short comment saying why. WriteAllData has a nested catch around a middle block and an outer catch, and both get a close. In the outer catch of WriteAllData I close without a guard; I still need to check whether that method can throw before it has a valid workbook index, and whether CloseWorkBook tolerates -1, because if it cannot, the same guard belongs there too. I also want to confirm that the SortDataGrids failure path, which only touches in-memory data, still runs while the workbook is open, so closing there is right.

This fits with the caller: ParseOldCustomerReports is also learning to exit the Excel instance on each failure, and closing the workbook first means that exit doesn't leave a half-read document behind. Other callers that might retry after a false return should be checked so they don't assume the workbook is still open.

For tests, the key thing to pin down is that after a forced failure, for example a version cell that won't convert or a corrupt custom data column count, ImportAllData returns false with the expected message and the source file can then be opened again or deleted. The same goes for WriteAllData failing at a write step. Existing round-trip tests that import and write reports successfully should keep passing unchanged, which shows the success path was not disturbed.